Several test classes each carry their own private copy of the reflection helpers that read or set a variable in the program's Friend Globals module and call a routine in its Friend Module1. Others reach the Globals helpers through ModalSteps, which has nothing to do with globals. There should be one shared way to reach them, so the reflection lives in one place.

Today SetupTests has private Shared Globals and Module1 helpers that resolve "DORVONIA.RalmeVo.Globals" and "DORVONIA.RalmeVo.Module1" through GetType(frmMain).Assembly. LoopScreenTests, AlarmTests and SterilizeTests have the same code, and SterilizeTests also has a SetGlobal. ScreenJobTests has a Field helper that does the same job, and TheProgram's Stop inlines the same lookup. TrendTests and MainWindowTests call ModalSteps.Globals, although ModalSteps is about modal dialogs. TheProgram is already the Friend module every test leans on, so I am moving Globals, SetGlobal (through a private GlobalField) and Module1 there as Public members. Because it is a module, callers can write plain Globals(...) without a qualifier.

In SetupTests this only means dropping the two private copies. The calls such as Globals("goLoops") then bind to the module members. ScreenJobTests keeps its own private Sub Module1, which runs on the program's thread. That class member should take precedence over the module's, but it still needs a look. Existing tests passing unchanged is the check.